When paging through deleting procedures from the OleDb source, the last page shows rows that belong to the previous page whenever fewer rows remain than the page limit. Each page should hold only the rows past its offset, and a page past the end should come back empty.

GetPageOleDb builds its query with an outer TOP set to filter.Limit. The paging probably nests TOP queries: an inner one selects up to offset plus limit rows, and the outer one takes the last Limit of those by reversing the order. On a full page that works. On a partial last page, though, the outer TOP reaches back before the offset and pulls in rows the previous page already returned. I want the outer TOP to be the smaller of Limit and the count of rows left past Offset. I get that count from GetCount(filter.ManagerId) minus filter.Offset. If the result is zero or negative, I return an empty list and never build an invalid TOP 0 query.

This costs one extra count query per page. I accept that, because the alternative is reworking the nested-TOP SQL itself. I still need to check that GetCount applies the same criteria as this page query. If it only filters by ManagerId and the page query filters by more, the size would be wrong. A test should pin three cases: a partial last page returns exactly the remaining rows with no repeats, an offset at or past the total returns an empty list, and full pages are unchanged.